The crosstab tree builder accepts a plain IReportRowSource and reaches into it through the opaque members ev().ay(row) and c(false, field) to position on a row and read a field value. What data source it really expects is unclear, and nothing at compile time stops a caller from passing the wrong kind of source. I want Build and the tree construction to take the grouped row source they actually depend on, and to use its readable, named operations for moving to a row and reading a field.

Today BuildTree loops from row 0 up to getRowCount() on the source. For each row it positions the source with ev().ay(row), then walks fields from iFieldStart up to, but not including, iFieldEnd. It reads each value with c(false, field) and either finds or creates the child node, so rows with equal values share a path. The public Build stores the result in root and then throws away the cached entry set. The method names on IReportRowSource tell a reader nothing, and the loop quietly assumes a grouped source underneath.

I am going to type both Build and BuildTree against GroupedRowSource. Positioning becomes GetRowSource().MoveTo(row), and reading becomes GetValueAt(false, field). I keep the false first argument exactly as it is, because I am not changing how values are read. I could have kept the interface and added a runtime cast, but that moves the failure from compile time to an InvalidCastException at run time, and it keeps the obscure calls in place. Narrowing the parameter type is more honest about what the builder needs. The value normalisation stays as it is: non-IComparable values, type-14 byte arrays cut to 100 bytes, ToString for other values, and null staying null.

Because Build is public and virtual, every caller and every override has to pass or accept a GroupedRowSource. Those call sites probably sit in the crosstab model code and still need a look. A test should build a tree from a grouped source with repeated field values, check that rows sharing values share nodes, and check that the field range excludes iFieldEnd.